A page turn can be asked for again before the previous one has finished. A jump to another page during the turn animation, or a second "previous" tap while the target page is still loading, starts another switch. This can release the active page twice or load a page bundle twice. While a turn is loading or animating, further requests should be ignored.

Right now m_page_changing_in_progress is set only inside DoPageSwitching, after SwitchToPage has already acquired the new page. So the window while the page is loading is unguarded. A second SwitchToPreviousPage passes the check and starts another load. OnSwitchToPage doesn't consult the flag at all. Its comment even says it may run while another turn is in progress, so a jump mid-animation starts a second switch. The fix is to raise the flag at the top of SwitchToPage, before acquisition, and have OnSwitchToPage check it too. Guarding only the event handler would leave the loading window open.

Once the page is acquired, the flag must be cleared when no animation will follow. That happens on the very first page, when m_active_page is null, or when acquisition fails and newPage is null. Otherwise DoPageSwitching keeps it until the changer's finish callback. The test should call SwitchToPage(2) mid-animation and check that the book stays on page 1. It should also call previous twice and assert the Page-1 bundle loads once.